The profile selection component has some code clutter. There is a static Action field that nothing uses, and a stray double semicolon in the code that highlights the selected slot. The pointer-event variable in the cursor hit-test also has a cryptic name. Tidy these up so the code reads cleanly, and keep the behaviour exactly as it is today.

While reading the profile slot component, I notice a private static Action field named ws that nothing in this part of the file seems to touch. Its name also says nothing about its purpose. Before I delete it, I still need to search the rest of the class to confirm it has no readers or writers. Because it is private, no other file can depend on it. In UpdateSelection, the line that toggles the slot Outline ends with ";;". That empty statement is harmless but sloppy, so I drop the extra semicolon. The outline toggle and the amber text colour (0.4 alpha when unselected, full alpha when selected) stay as they are.

In GetSlotIndexUnderCursor, the PointerEventData is called ped. I rename it to pointerData everywhere it appears: the construction, the position assignment and the RaycastAll call. The raycast logic and the Array.FindIndex lookup stay the same. None of this changes behaviour, so no new test is needed. A quick manual check that slot highlighting and picking a slot under the cursor still work is enough, and a compile confirms nothing referenced ws.